The Part001 UI test helpers cannot drive several of the inventory report forms. Some forms build their report on a thread of their own and show it modally, so the run returns no report. A form that reports an error through a message box hangs the run, and so does a dialog that opens message boxes while it is being filled. The seed documents also lack a second warehouse's goods and the user date/time fields. I want these reports exercised end to end, with clear failures when a row is missing, so real regressions in the warehouse reports get caught.

Today OnNextDialog sets Dialogs.OnModal to a handler that calls fill on the dialog directly, then closes the dialog in a Finally. That handler runs from whatever found the modal window, which the change's own comment calls a timer. If fill causes the dialog to open a message box, that box is modal on top of a call that is still running inside the timer callback. The next modal never gets answered in turn, so the test stalls. The fix is to post the fill-and-close work with d.BeginInvoke. It then runs from the dialog's own message loop, and the watcher is free to handle the nested message boxes. I would rather do that than add more cases to the hook, because it changes only when fill runs, not what it does.

RunReport now opens the form, fills it, clicks the button, pumps once and reads LastReport, which searches Application.OpenForms for a sysViewReport. Two cases break that. Some forms build the report on their own thread, so a single UI.Pump returns before the viewer exists. Other forms show the viewer modally, and it would block the click. The answer is a bounded wait: pump, check, sleep 50 ms, up to 100 times. I stop early once a report has been captured, a viewer is open, or a message has been recorded.

For the modal case I install a default OnModal, CloseMsgBox, but only when the caller hasn't set one. If the modal is a sysViewReport, I keep its CrView.ReportSource in a module field, modalReport, and close the window through BeginInvoke. LastReport starts from modalReport, so the viewer still counts as the last report even after it has closed. RunReport resets modalReport to Nothing before it opens the form, so a stale report can't leak into the next test.

Any other modal is probably a MsgBox from the form's error path. I record its title and its text into Dialogs.Messages, then close it. The text comes by reflection from a non-public instance field named msgbox_text. If that field isn't there, I record only the title. The write is wrapped in SyncLock, because the report thread may be the one raising it. A test can then assert that no error message appeared, instead of hanging.

The new report tests need a few more helpers. Member reads a field or property by name, walking the base types, because WithEvents members are properties. SelectRow sets the current grid row from a DataView key, using FocusCell when the grid is a DataGridControl. CheckKinds ticks nodes in the document-kind tree. Enter sets a box's text and calls OnLeave through reflection, so the title lookup runs. Dump prints a table for failure messages, and Cell finds the value for a key column, throwing with the dump when the row is missing.

The seed data moves to 1403 dates. It adds warehouse 72 documents for goods 72001, a purchase of 40 at 700 and a sale of 6 at 950. Doc now fills F_DateU from the document date and F_TimeU with '10:00:00', probably because some reports filter or sort on those fields. Tests should pin down per-warehouse quantities and amounts in the reports, such as 40 bought and 6 sold for 72001. They should also check that Dialogs.Messages stays empty on the success path.